The trace heartbeat clock reads system uptime as a 32-bit millisecond count, which wraps negative after about 24.9 days of uptime. On machines left running that long, the 5-second heartbeat rewrite of unchanged values can break. The heartbeat should stay monotonic regardless of uptime.

Right now HeartbeatClock returns Environment.TickCount / 1000.0, the milliseconds since system start as seconds. TickCount is a 32-bit int, so after about 24.9 days of uptime it wraps to a large negative value. The heartbeat comparison then sees time jump backwards. A value that should be rewritten after 5 s, like 2.0 again at 15.1 s, could be held back or written at the wrong moment for as long as the wrap distorts the elapsed time.

I'll switch to Stopwatch.GetTimestamp() divided by Stopwatch.Frequency. That is a 64-bit monotonic counter, so it has no practical wrap, and it still yields seconds, so the 5-second threshold and callers stay as they are. Using TickCount64 would also work. I prefer Stopwatch because it is monotonic and should be available on the runtime this mod targets, though that is worth a check. The comment at the call site should say "real time" instead of "system uptime", since the origin is no longer defined as boot. A test should check that successive calls never decrease and that the drop-and-rewrite example still holds.